Copying a SmartGrid Style with its copy constructor, or through Clone, loses the check box foreground and background colours, so a copied style draws check boxes differently from the one it came from. A copy should carry those colours over too. Only the design-time font should be left out.

The Style copy constructor copies the display settings field by field: auto transparency, auto resize, image alignment and the rest. Its summary comment says that the design-time font and the check box colours are not copied. So m_CheckBoxForeColor and m_CheckBoxBackColor keep whatever defaults a fresh Style gets, and any copy made this way silently loses the check box colours. Clone probably goes through this constructor, so cloned styles would lose them as well, but that still needs a look.

The fix is to copy the two fields alongside the others. I copy the fields directly, not through properties, to match the rest of the constructor and to avoid any change notification or validation a setter might trigger. The font exclusion stays as it is, so I narrow the summary to mention only the design-time font. A test should set non-default check box colours on a style, copy it, and assert that both colours match on the copy while the name still resets to DefaultName.